The Tradacomswriter component is still wired to the older inner engine, interfaces and exception type under nsoftware.async. The sibling components, such as Vdawriter, Edifactreader and Tradacomstranslator, are moving onto the shared alviVia engine layer. Tradacomswriter needs to move with them so it builds and behaves like the others. Its public surface must not change: the same properties, methods, events, defaults and Config answers, with engine errors still surfacing as IPWorksEDITradacomswriterException. Existing callers must keep working without any edits.

Right now the wrapper holds an nsoftware.async.Tradacomswriter in obj and implements nsoftware.async.IComponent and IComponentEvents. Every property and method forwards to a readable engine member such as setFileWriteMode, getOutputDataB, startSegment or writeElementString. Each one catches async.IPWorksEDIException and rethrows it as IPWorksEDITradacomswriterException. The event firers read the charset through getCharset. Handler failures are routed through fireThreadException. The licence helpers go through LicenseKeyManager and LateboundLicenseContext.

The other components are moving onto the shared engine layer, so this one has to follow or it stays tied to types that are being left behind. I'll keep the wrapper's shape and retarget what it talks to. The field becomes alviVia.BxL, and the class implements alviVia.BNw and alviVia.BiB, the same pair Vdawriter takes on. The caught type becomes alviVia.ewr. The licence and runtime-key calls move to alviVia.Jai and alviVia.Jat, keeping product id 67 and the existing call sites and order. Vdawriter and Edifactreader alias the exception type with a using directive. I'd rather write alviVia.ewr out in full here, because every catch site then says plainly what it catches without an extra directive. Either choice compiles the same way.

Name clashes are where the mapping goes wrong most easily. Some members are probably explicit interface implementations and have to be reached through a cast. Charset, product info and the sync root getter go through alviVia.ewY. Schema format goes through alviVia.BdL. Both interfaces expose an H(), so the cast decides whether I get the charset or the schema format. The name u is used for both the product-name setup call and Reset. Suffix uses a() as the getter and a(int) as the setter. I'll check each overload against the engine signatures. For ReportEventError, the code and description come from E() and P() on the exception. The locally answered Config keys stay exactly as they are: NodeID, BuildInfo "22.0.8797" and MajorVersion "22". So does the case-insensitive check for the UseFIPSCompliantAPI assignment.

The stream entry points worry me. LoadSchemaStream and SetOutputStream will cast a caller's System.IO.Stream to alviVia.BSi. Whether an ordinary MemoryStream or FileStream converts depends on how BSi relates to Stream, and that still needs a look. If the conversion fails, an InvalidCastException is raised outside the engine call. The catch only handles ewr, so that exception would escape unwrapped. The constructor's try block also only swallows ewr, which is the same behaviour as before with the new type.

Beyond this class, IPWorksEDITradacomswriterException needs a constructor that accepts alviVia.ewr. The event-args Charset fields must accept whatever ewY.H() returns. It's also worth confirming that FireError, FireOutput and FireWarning keep the signatures the engine calls back through BiB. The remaining components should move in the same way so the library doesn't end up with mixed engine layers.

Tests should pin down the defaults right after construction: FileWriteMode is 0, OutputFile is empty and SchemaFormat is schemaAutomatic. They should check a round-trip of Suffix and SchemaFormat, so a swapped H() or a() overload shows up. Engine failures, such as StartSegment before any header, must arrive as IPWorksEDITradacomswriterException. A throwing Output handler must still raise OnError with code -1 and the "unhandled error" text. Config must return the local values without reaching the engine. SetOutputStream and LoadSchemaStream need to be exercised with a plain MemoryStream, asserting that output is actually written and no cast error escapes.